PackageNode's parameter and loop-variable names are confusing. The children loop in Dump uses yidagAssembledPackage, IsCompatibleWith takes yidagSubPackage, and both FindFileAtPath and FindFileById take gqgSystemUuid. Those names either carry unclear prefixes or say the wrong thing: the Guid is matched against each file's Id(), not against a system id. Anyone reading or overriding these virtual methods has to work out what each argument really is. I want the names to say plainly what each value is. Behaviour, signatures and trace output must stay exactly as they are. This is a readability cleanup only.

Today PackageNode's Dump walks GetChildren() and calls Dump on each child, with indents around each call. IsCompatibleWith returns true only when its argument is this instance or null. FindFileAtPath returns null when the path is null. Otherwise it traces, indents, and scans GetFiles() for an entry whose Id() equals the Guid, then checks the path with DriverFileHelper.IsSameFile. FindFileById does the same scan with no file check. The logic is fine. The trouble is the names. gqgSystemUuid suggests a system identifier, but it is compared against ComClassInfo.Id(), so it is really a class id. yidagSubPackage and yidagAssembledPackage have prefixes whose meaning is unclear, and they describe neither role well.

I'll rename within the existing structure. The loop variable in Dump becomes child. The Guid in both finder methods becomes classId, matching the ComClassInfo return type. The IsCompatibleWith argument becomes newProduct, which probably better reflects how callers use it when checking whether a new product can replace or coexist with this node. I'll confirm that reading against the overriding subclasses before I settle on it. I'm not restructuring anything else. The index loops, the pkgCurrentTested naming and the try/finally indentation stay as they are, so the change stays purely mechanical and easy to review.

Renaming parameters of public virtual methods changes no signature types, so overrides still bind. C# does allow named arguments, though, so any caller writing gqgSystemUuid: or yidagSubPackage: would break at compile time. I need to search the project for such uses. Overrides in subclasses keep working even if their own parameter names differ, but for consistency they should probably follow the same names. ProductDriver is getting the same treatment in its constructor and LoadDrivers: cxsfVersionInfo becomes versionInfo, gqgSystemID becomes systemId, and the Activator-created local becomes assembledPackage. The two files should land together.

Behaviour must not change, so tests should confirm that it hasn't. IsCompatibleWith should return true for the same instance and for null, and false for an equal-but-distinct node. FindFileAtPath should return null for a null path, and should return the first Id match for which IsSameFile passes. FindFileById should return the first matching file or null. Dump should still recurse through children with balanced trace indentation. A build over the whole solution will catch any named-argument caller I miss.